Field definitions written with the generic provider's (048) names for path types and value converters, such as RelativeChildsFirst and ToString_InvariantCulture, do not compile against the XML reader's enums. Those names should be accepted and behave exactly like the reader's existing path types and converters.

The XML field definition has two enums. XmlFieldPathTypeEnum has Xpath and XpathJsonConvertedForAbasXml, which is like Xpath but turns every '^' into '_'. XmlNodeValueConverterTypeEnum has None plus the String, Decimal, DateTime, Int and Double converters. Field setups such as SampleProvider use the generic provider's names, so they need those names to exist. The smallest fix is enum aliases that share the numeric value of an existing member. Any switch over these enums then picks up the new names without change. A separate enum or a translation layer would add code and give no benefit. I map RelativeChildsFirst and Element to Xpath, and Attribute to the '^'-converting variant. ToString_InvariantCulture and StringFromSamlVal map to StringConverter, IntFromSamlVal to IntConverter, and DataType to None.

Because an alias and its target share one value, nobody may add a separate case label for an alias, since a duplicate case does not compile. ToString or Enum.GetName on such a value may also return either name. Code that stores or compares these names as strings probably needs a look. The SampleProvider AddField calls also move to path-first, name-second order, and they have to match the AddField signature. A test should check that each alias equals its target and that a field declared with ToString_InvariantCulture and RelativeChildsFirst reads the same value as one declared with StringConverter and Xpath.